The MatchingScore values that path and volume comparison hand back have names that describe mechanics rather than meaning. ScoreByURI comes back when two network paths resolve to the same root path, even though no URI is compared, and ScoreNotInitialized and ScoreNone read awkwardly at every call site. Callers deciding whether two media paths match have to guess what these scores signify. The values should be renamed to None, ProbableMatch and Undefined, so the names say how confident a match is. Matching behaviour, including which paths count as matches, must stay exactly as it is.

In the media path class, CompareTo first calls TrytoCompareNetworkPath. That helper starts from ScoreNotInitialized. It returns ScoreByURI when the combined NMDS.Vid.RootPath and path-on-volume strings are equal ignoring case, and ScoreNone when they differ. CompareTo returns at once on ScoreNone. It also returns ScoreNone when PathOnVolume differs ignoring case and the network check did not yield ScoreByURI, or when IsDirectory differs. Otherwise it takes the score from volumeDescriptor.CompareTo. Matches treats any result at or above ScoreByURI as a match.

The logic is fine; the trouble is vocabulary. ScoreByURI names a technique, and what it really means here is "probably the same item", which is also the threshold Matches uses. I'll rename the enum members to None, ProbableMatch and Undefined and update every use in this file, including the doc comment on TrytoCompareNetworkPath. I'm choosing a plain rename over obsolete aliases that point at the old names. Aliases would keep two spellings of each score alive and leave readers of this comparison code with the same confusion.

The risky part is ordering. Matches relies on `result >= MatchingScore.ProbableMatch`, and the volume descriptor's CompareTo presumably returns higher scores from the same enum. So the numeric values and their order in the enum declaration must stay exactly as they are, with only the identifiers changing. I still need to check the enum definition for that. I also need to check whether any scores are persisted or logged by name, because a rename would change that text. The enum itself and the volume descriptor comparison probably live in other files, and they and every other consumer need the same rename, or the build breaks.

Tests should pin down behaviour, not names. Two network paths whose combined root paths differ only in case should match. Differing root paths should give None. A PathOnVolume mismatch should still give None unless the network check returned ProbableMatch. A directory-versus-file mismatch should give None. Matches should stay true exactly when the result is at or above ProbableMatch.